Some small spots in the enemy base class are harder to read than they need to be. The attack probe check uses a hard-coded array index rather than the attack probe type, so it could quietly break if the probe type enum is reordered. The code should be tidied up so it reads clearly, without changing how enemies behave.

In the probe evaluation, every non-attack probe is ANDed into its own slot, `probeTriggers[(int)probes[i].type]`. The attack probe is ORed into `probeTriggers[(int)Probe.Type.Attack]`, but it reads its previous value from the literal `probeTriggers[4]`. The array starts as true, true, true, true, false, so Attack is probably index 4 and the two match today. That match depends on the enum order, though, and nothing enforces it. Reading and writing the same enum-indexed slot makes the OR clearly accumulate over all attack probes, and it stays correct if the enum changes.

The other edits are readability only. `SetLayer` stores the layer in a temporary and assigns through `go.gameObject.layer`, even though `go` is already a GameObject. I assign `go.layer` directly and keep the recursion over children as it is. In the life orb drop, the `(Vector2)` cast on `transform.position` is redundant if `LifeOrb.Init` only takes a Vector2, because Unity converts Vector3 to Vector2 implicitly. I still need to check that `Init` has no Vector3 overload, because dropping the cast would then pick a different method. A test should confirm that the attack trigger is true when any attack probe fires and false when none do.